The axis scaling code in ChartDirector.Internal calls its helpers through opaque single-letter names. The tick set is filled with `b(...)` and read back with `a()` and `b()`. The log constants are `LogTickSet.b` and `LogTickSet.alo`. The stepper is `AxisStepper.b`. Because of this, nobody can tell which array holds the major ticks and which holds the minor ticks, or which constant is log 2 and which is log 5, without digging into the other classes. These members should get descriptive names so the tick generation, log rounding and range extension logic reads clearly. Axis behaviour must stay exactly the same.

Right now `GenerateTicks` calls `ticks.b(min, max, start, step, minorStep)` to fill the tick set. It then reads `ticks.a()` as the major ticks and `ticks.b()` as the minor ticks. One name, `b`, does two jobs: as an overload it generates the ticks, and with no arguments it returns the minor ticks. The only clue to what each call means is the surrounding logic. That logic uses the endpoints `min` and `max` as the major ticks when there are fewer than two major ticks and no minor ticks, which tells me `a()` is major and `b()` is minor. I plan to call these `Generate`, `MajorTicks` and `MinorTicks`. The generator and the minor-tick accessor then stop sharing a name.

In the log rounding helpers, the fraction of a decade is compared against `LogTickSet.b` and `LogTickSet.alo`, and the tolerance is added or subtracted. The ordering tells me what they are. The round-up helper checks `b` first, then `alo`, then zero, and each threshold moves up to the next nice value. So `alo` is the smaller constant, log10(2), and `b` is log10(5). These should become `Log2` and `Log5`. I will keep every comparison as it is: strict `>`, the same sign on `tolerance`, and the same fall-through that returns `num` or `num + 1.0`.

In the range alignment code, `AxisStepper.b(value, step)` moves a value by one step. It is called with a positive step to walk forward and with `-alignStep` to walk back. `Step` describes this well. Both the `while` loop that moves `start` up to the last boundary at or before `range.Min` and the loop that pulls `start` back toward the min must keep their `<=` and `>=` tests. The upper extension loop also still runs while `end < range.Max`. I considered adding comments at each call site instead of renaming. I prefer renaming, because the same unclear names probably appear in other callers, and a proper name fixes every one of those places at once.

The declarations themselves belong to `TickSet`, `LogTickSet` and `AxisStepper`, which I still need to open and rename. I also need to search the project for every other use of `a()`, `b()`, `.b`, `.alo` and `AxisStepper.b`. Overloads deserve the most care. If a subclass or another caller uses the zero-argument `b()`, the compiler will only catch a miss when the old name is gone completely, so I have to remove it rather than leave it as an alias. The same applies to any reflection or string-based access, which I will check for.

No behaviour should change, so tests should fix the current output. One test should check that a range producing fewer than two major ticks and no minor ticks falls back to `{min, max}`. Log rounding should give the same result for fractions just below and just above log2 and log5, within the tolerance. A time axis with a nonzero upper margin should still extend `range.Max` to the first step at or beyond the data max.